The page set's UI state notifications (Loading, Visible, BeginScroll, EndScroll) say what state a page is in but not what kind of page raised them, so whatever listens cannot tell pages apart. The notification should carry the page kind. Every view that reports page state, including the single-page grid, must say which kind it is, or state explicitly that it is no particular kind. This way nothing is left ambiguous.

The single-page grid view reports page state to its view model in four places. The grid item collection setter sends Loading before it swaps collections. OnGridItemsCollectionChanged sends Loading before it cancels any running zoom. Each of those paths then queues a low-priority dispatcher callback that runs UpdateChildrenAccessibilityBounds and sends Visible. All four calls pass only a PageUiState. NotifyPageUiStateChanged is gaining a page-type argument, so these calls no longer compile as they are. This grid is not a specific kind of page, so each call passes PageType.None, which is the same choice the other grid, dialog and utility views make.

I could give the new parameter a default value and leave the call sites alone. I prefer to have every caller name the type explicitly, so a view that should report a real kind can't quietly fall back to none. The Loading-then-Visible pairing, the null-conditional on ViewModel and the deferred ordering all stay as they are. Only the argument list changes. PageType probably lives in Snap.Core.EntityModel, as the other views suggest, so this file's usings still need a check. A test should confirm that replacing the collection and mutating it each produce Loading and then Visible, both tagged with no page type.